Every test class that checks the user's database carries its own copy of the same small SQL helper, and the checks splice values straight into the query text: project keys are glued on, and Czech project names such as 'První' or 'Předaný' are quoted by hand. One test skips the helper and calls the database layer directly. I want one shared way for the tests to read a single value from the database, with values passed separately from the query text, so the checks stay short, consistent and independent of how a value would have to be quoted.

Right now ProjectTests, KlimaTests, CalculationTests, MainTests and StartTests each define a private Shared Sql(query) that just returns ClassShared.ADO.ExecuteScalar(query). Callers build the query by concatenation: "... WHERE Fk_Projekt = " & f.PK_Project, or a quoted literal like Nazev_projektu = 'Druhý'. StartTests even bypasses its own helper in the first-start test and calls ClassShared.ADO.ExecuteScalar directly. Meanwhile KlimaTests already uses EngineTable with a ? placeholder and a value, so the suite has two styles for the same kind of check.

The real need is one helper that accepts values alongside the query. Concatenating keys works today, but quoting non-ASCII names inside the SQL string makes the tests depend on how that text survives the trip through the driver, and any name with an apostrophe would break the query outright. Passing them as parameters removes both concerns and makes every check read the same way.

I'll put a public module Db next to Program in the test project, with Sql(query, ParamArray values() As Object). As far as I can tell, ClassShared.ADO.ExecuteScalar only takes a query string, so rather than widen the application's data layer for the tests I'll open an Odbc.OdbcCommand on ClassShared.ADO.Connection(), cast to OdbcConnection, add each value in order, and return Convert.ToString(cmd.ExecuteScalar()). ODBC binds ? markers by position, so the parameter name doesn't matter; I can add them all as "p". A module makes Sql callable unqualified from every test class, so the call sites keep their shape and the five private copies simply go away. I still need to confirm that Connection() really hands back an OdbcConnection in every test setup, since a different connection type would make the cast fail.

Edge cases: table names cannot be parameters, so the loops over {"Projekt_Vrstvy", ...} and {"Klima13788", ...} keep concatenating the table name and parameterise only Fk_Projekt. The text has to match what the old helper produced, because assertions compare strings like "0,1", "-5", "900" and the group_concat output. Convert.ToString formats numbers with the current culture, which should still give a decimal comma under the Czech settings the tests expect, but I should check that ADO.ExecuteScalar didn't format differently. Convert.ToString turns DBNull and Nothing into an empty string; that matters for any check expecting an empty result, and I need to see what the old helper returned there. Queries without values, like the COUNT(*) in StartTests, must keep working with an empty ParamArray.

Beyond the helper, every call site moves to placeholders: the PK_Project and pk checks in ProjectTests, KlimaTests and CalculationTests; the name lookups for 'První', 'Druhý', 'Předaný', 'Zachovaný', 'Starý'; the Kopie comparisons against original. StartTests' direct ExecuteScalar calls switch to Sql. The INSERT via ClassShared.ADO.ExecuteNonQuery in MainTests is a write, not a check, so I leave it alone.

What the tests should pin down doesn't change: the same counts, names and values as before, now fetched through the shared helper. If they all pass unchanged, that shows parameter binding for both integer keys and Czech names returns the same rows and the same text formatting as the concatenated queries did.